The job tests carry a numbering scheme that does nothing for the reader. Every test method starts with a job code such as J21_ or J01_, and each class comment quotes a range like "J21-J30". The numbers mean nothing on their own, they clutter the runner's output, and the comments have to be kept in step whenever a test is added, split or moved. Two of the tracking tests even share J25. The test names should say only what each test checks, and the class comments should describe the area without ranges. What each test does should stay exactly as it is.

Right now the tracking and rendering tests class names every fact after a job code and then a description: J21_Avatar3DFollowsTheTracker, J22_Live2DFollowsTheTracker, on through J30_LightAndDownscaleCommandBuffer. Its header comment quotes "jobs J21-J30". The shell, avatar/shop and shop/rewards classes work the same way, with J01-J10, J11-J15 and J16-J20. The descriptive part of each name already says everything. The prefix only links the test to a numbered job list, and that list is not something the tests themselves carry.

The prefix is also already inconsistent. J25_AnimatedNormalsWriteUv4 and J25_BlendedNormalsConfigReadsNumbersAndItsOwnBones both use J25, so the numbers no longer match tests one to one. The header ranges only stay true if nobody adds or splits a test. Rather than renumber everything, I'll drop the codes. A bare descriptive name can't fall out of step with anything, and the runner output becomes easier to scan.

I considered keeping the link to jobs through a trait or a category attribute. That would just move the same bookkeeping into metadata that nothing reads. The comment above each test already explains what the job is about, so I'll leave those comments untouched and change only the method names and the class header comments. The header becomes "The tracking, animation, rendering and customisation jobs, driven through the start as a user does." The other classes get the same wording, minus their ranges.

The edge cases are name collisions and clashes with existing members. Within the tracking class, the two J25 tests become AnimatedNormalsWriteUv4 and BlendedNormalsConfigReadsNumbersAndItsOwnBones, which stay distinct, and none of the other nine names collide. In the shell class, J01_Start becomes Start. That is a plain public method on a test class, not a MonoBehaviour, so Unity's magic-method lookup probably doesn't apply. Still, I want to check that nothing in the Support helpers finds methods by name or reflection. Calibrate keeps its bool parameter and its InlineData rows. LoadAvatar keeps its theory rows in the avatar class. The class names JobsShellTests, JobsAvatarShopTests, JobsShopRewardsTests and JobsTrackingTests stay as they are.

Other places also need a look. Any CI filter, run script or doc that selects tests by "J2" or a full J-name will silently match nothing after the rename. I'll search the project for those patterns and for the job list the numbers came from, and update whatever refers to the old names. Beyond the four test classes I'm not changing production code. The test bodies remain identical, including their Support.StartApp calls, App.Command clicks and assertions.

There's no new behaviour to pin down, so the check is that the suite finds the same number of facts and theory cases as before, with every case passing as before. I'll also confirm that no method name still starts with J followed by digits, and that no class comment still quotes a J range. That keeps the scheme from coming back piecemeal.